Child values of a property don't survive a save and load. When a CustomPropertyDescriptor wraps a property whose type has writable value-type sub-properties, such as a Point with X and Y, WriteXml writes wrong or failing child elements. ReadXML does not put the child values back into the source object's property. Settings like an origin point should round-trip through both the XmlDocument and the XElement forms of WriteXml and through ReadXML, so that a freshly created object ends up holding the saved values.

Both WriteXml overloads loop over SourcePropertyDescriptor.GetChildProperties. Each writable value-type child descriptor, say X of a Point, is asked for its value with item.GetValue(source_Renamed). That hands it the owning object, the Machine-like instance, and not the property's value. A child descriptor expects the Point itself, so it needs SourcePropertyDescriptor.GetValue(source_Renamed) as its component. ReadXML has the same mistake: it calls item.SetValue on source_Renamed. I correct both WriteXml overloads and ReadXML the same way.

For reading, passing the right component is not enough. GetValue returns the property's value, and when that is a structure, setting X on it changes only that returned copy, never the source. So I fetch the owner once before the loop, apply every matching child, and afterwards write it back with SourcePropertyDescriptor.SetValue. There is a Visual Basic trap here. A boxed structure held in an Object variable gets copied when it is passed on as Object, so the child SetValue would again change a throwaway copy. Holding it in a ValueType variable, obtained with TryCast, keeps the same box. I pass that box to item.SetValue and also write it back. Reference-type owners keep using the Object variable. Writing a reference owner back is harmless, since it is the same instance.

The existing filter stays as it is: only writable value-type children whose name matches the element are touched. Elements that match nothing are still skipped. A test should round-trip a Point property. For a source with Origin (3, 4), both WriteXml forms should emit X and Y child elements with 3 and 4. ReadXML from XML containing new child values should leave the target's Origin equal to the Point built from those values. It is also worth checking how name matching treats element names that differ only in case, because the current comparison uses the `=` operator on item.Name.